Building pending changes fails or skips projects in two common situations. When a pending delete points into a folder that no longer exists on disk, the search for the owning project breaks on the missing folder instead of moving on to its parent. When a project includes its sources by wildcard (for example `*.cs`) rather than by name, an edited file is not recognised as belonging to that project. Both cases should simply work: every project touched by the pending changes gets built. This matters because folder deletions and wildcard includes are routine.

To find the owning project, the pending-changes logic walks upward from each changed file. At each step it takes the parent with `Path.GetDirectoryName` and looks in it for a file of each type in `VsCommonHelper.AllProjectFileTypes`. When it finds a candidate project, it compares the changed path against each `ProjectItem` using `UnevaluatedInclude`, and treats the include as relative to the project when it is not rooted. Two things go wrong. A pending delete of `Lib/Old/Gone.cs` whose `Old` folder is already gone starts the walk in a directory that does not exist, and looking for project files there probably throws. And an item written as `Include="*.cs"` has an unevaluated include of literally `*.cs`, which never equals `App.cs`, so the edit is not matched to App.

For the missing folder, I skip any directory that does not exist and keep climbing. Because this is a do-while, `continue` jumps to the loop condition, so the walk moves on to the next parent and still ends as it does today. The walk then reaches `Lib`, which is probably where Lib's project file lives. Catching the exception would also work, but it would hide other real failures, so an existence check is cleaner. For wildcards I switch to `EvaluatedInclude`, which gives each expanded file and also resolves property references. That is what the comparison needs anyway, because the relative-path handling after it assumes a concrete path.

One edge case: a wildcard is evaluated against the files on disk now. A deleted file therefore no longer appears under a `*.cs` include. For the delete in this scenario I rely on the directory walk to reach the project, and whether a deleted file is still matched against an item list needs a look on its own. Items listed explicitly by name evaluate to the same text as before, so existing catalogs should behave as they do now.

In the tests, the inline string-replace that injects a `PendingChange` element into `workspaces.xml` is about to be needed several times, with different change types. I'll pull it into a small helper that takes the folder, the relative file and the type. The existing edit test should then call that helper.

The new test should build the demo solution after these steps: rewrite App.csproj so that `App.cs` is included as `*.cs`, map a workspace with `Lib/Old/Gone.cs`, delete the `Lib/Old` folder, and pend a Delete on that file plus an Edit on `App/App.cs`. It should assert that both `App.exe` and `Lib.dll` land in the binaries root. I'll compare the names sorted alphabetically rather than by write time, since build order isn't what this test is about.